In the sound composer, appending to an existing speech item does not keep that item's settings. The append dialog should open with the item's output channel already selected, and its offset should start where the item ends. Without this, appended speech can play on the wrong channel or overlap the original item.

When CommandAppendItem opens FormSpeech for a speech item that is already in the session, the dialog should start from that item. Its channel, shown in ComboChannel, should match the item's channel. Its offset, in textBoxOffset, should be the point where the item ends, so the new text plays after the old one. Right now the appended part probably falls back to the dialog's default channel, which breaks a speech item that was downmixed to one particular channel. I still need to check how the form passes the item's data into the dialog when appending, and how it works out where the item ends.

The test creates a "Hello" item with CheckDownmix on and channel index 3. It plays the session, stops, and then appends "Again". It reads what the dialog shows before OK is pressed and expects "3|350", because "Hello" speaks 5 characters at 70 ms each. The check covers both fields together. That way the channel cannot come back right while the offset still starts from zero.